When the shell runs with several documents open, every document window still opens maximized, so the documents hide each other and the user can't arrange them side by side. Only single-document mode should force maximized windows. In multi-document mode, children should open in their normal size.

Right now DocumentsService, when it opens a document, wraps the control in an MDI child, sets MdiParent to the shell, and always sets WindowState to Maximized before Show and Activate. The class already keeps a singleDocument field, so it knows which mode it is in. The maximize just ignores that field. In single-document mode, maximizing is what we want. With several documents it defeats the point of MDI, because each new child covers the others.

The smallest fix is to maximize only when singleDocument is true and otherwise leave the child's default state alone. I won't add window tiling or any layout logic here. The class summary also has to stop saying children are always maximized.

A test should check two things: with singleDocument set, a new child comes up Maximized; without it, the child keeps the Normal state. Activation should still happen in both cases.